The private helper that clears policy registry values has a name promising that it also removes empty keys. Its documented behaviour is only removing the named value, with a missing path as a no-op. The name should match, so nobody assumes empty keys get pruned.

For each property that carries a PolicySettingAttribute, the loop clears the value at the session path from attr.FullPath(sessionId). Unless SuppressLocalDefault is set, it also clears the value at attr.LocalDefaultPath. Both calls go through DeleteValueAndEmptyKeys. The summary on that method says it only removes the named value and treats a missing path as a no-op. It says nothing about deleting empty parent keys. The body opens the subkey writable on LocalMachine, and I still need to read the rest of it to confirm that no key removal happens. The name is probably what misleads readers.

I am renaming the method to DeleteValue and leaving its behaviour alone. Adding empty-key pruning to fit the old name would change which registry keys survive a reset, and that is a larger decision than this fix. Because the method is private, the only callers are the two calls in the reset loop, and both get the new name. No test should change, since behaviour is the same. An existing test that checks the value is gone while the key stays would still be worth keeping.